Spell effects apply and wear off with nothing shown on screen. Players cannot tell when a lasting effect is in force or when it ends. A caster-side visual should appear when an effect is applied, stay while it lasts, and go away when the effect stops.

Right now OngoingEffect waits out its delay. When applied, it sets m_applied, calls SpellEffects.Apply, calls PutInForce and then notifies the caster through OnSpellEffectApplied. Stop takes it out of force and marks it done. None of these paths touches visuals. I want the visuals tied to the effect's own lifecycle, not driven by the caster or by SpellEffects. That keeps one start point and one end point. I'll ask a SpellVisualsManager, fetched through ManagerCollection, to spawn the BeginEffect_Caster visuals right after PutInForce. I'll also call End(this) in Stop after TakeOutOfForce. The manager has to be registered in App's manager type list, otherwise Get would find nothing.

One-off effects with zero duration still pass through the apply branch, so they spawn visuals. Whether they reach Stop, or how the manager cleans them up, still needs a look. An effect that is stopped before its delay has passed would call End without ever spawning anything, so End must tolerate that. Tests should check three things: visuals spawn exactly once, when the effect is applied; they end on Stop; and a Stop before apply does not throw.